The attendance report routine that pairs entry and exit movements per card is hard to follow because its key variables have opaque names: the start and end dates taken from the two date pickers are called dt1 and dt2, and the per-span and per-card accumulated durations are called ts1 and ts2. The rest of the routine uses descriptive Turkish names such as gir_tarih and cik_tarih. The wanted outcome is that these four variables get names that say what they hold, in the same style, so the pairing logic reads clearly. The report's output must not change.

The routine opens the connection and reads the report window from form2.dateTimePicker3 and form2.dateTimePicker4 into dt1 and dt2. It then sets up two TimeSpans, ts1 and ts2, by subtracting "00:00" from itself, which gives zero. The query orders movements by kartno and tarih. As it walks the reader, each time a pair closes it sets ts1 to cik_tarih minus gir_tarih and adds it to ts2. When the card changes, and once more after the loop, it writes ts2 into column 4 of dataGridView6, or "*****" when r_saat1 is 1. It then resets both spans to zero. dt1 and dt2 are only passed as @tarih1 and @tarih2.

The logic is fine. The trouble is reading it. Names like dt1/dt2 and ts1/ts2 hide which value is the lower bound and which span is the running total. The existing comment has to explain that "ts2 accumulates a card's total, and ts1 holds one entry-to-exit span". The surrounding variables already use Turkish words: gir_tarih and cik_tarih for entry and exit time, c_durum, kart_filtre and terminal_filtre. So the fix that fits is to rename in the same language. bastarih is the start date and bittarih the end date. sure is the duration of one span and toplam_sure the total duration. I considered keeping the short names and just adding more comments, but the comment would still need to be read at every use site. A name carries the meaning wherever the variable appears.

This is a pure rename. I am not touching the SQL text or the parameter names @tarih1 and @tarih2, so the query binding stays the same. I also leave the zero-TimeSpan idiom alone, even though TimeSpan.Zero would be clearer. Changing that is a separate cleanup, and keeping this change to names only makes it easy to check that behaviour is untouched.

The main risk with a rename in a long method is a name clash. Before applying it I need to confirm that nothing named bastarih, bittarih, sure or toplam_sure is already declared in this method or as a field. A clash would either fail to compile or, worse, quietly shadow a field. I also have to catch every use site. That means the initial declarations, the binding of @tarih1 and @tarih2, the reset before the command is built, the reset after writing a card row, the accumulation inside the exit branch, and both places where the total is written to the grid. Missing one would be a compile error, since the old names would no longer exist, so the compiler will help here. The other places in the file that may use dt1/dt2 or ts1/ts2 in other methods still need a look. They are separate locals there and should stay as they are unless I choose to rename them on their own.

The comment above the TimeSpan declarations names ts1 and ts2 directly. It must be updated to say that toplam_sure accumulates a card's total and sure holds one entry-to-exit span. Otherwise it will point at variables that no longer exist. The comments about ordering by kartno,tarih, inclusive bounds and sum1 refer to nothing renamed and can stay.

For verification, the thing to pin down is that the report is identical before and after. Run the same card filter, terminal filter and date range, and compare dataGridView6 row by row. The totals in column 4 should match, the "*****" marker should appear on the same rows, and the row count should be the same. That includes the last card, which is written after the loop. A card with an unmatched entry and a date range with no movements are worth including too. They exercise the reset paths where the renamed spans go back to zero.